The startup splash video loops at the wrong time. While startup work is still running, it should keep looping its middle section. Once the work is done, it should play through to the end and close. Today it can reach its end and close too early, or keep looping after the work has finished.

The position timer's tick handler holds the 4.5 s → 1 s loop-back as an `else if` nested inside the outer branch. Its sibling is the jump to 2.867 s. The outer condition probably tests `MainWindow.TaskEnd`, which I still need to confirm. If so, the loop only runs after the task has finished, which is backwards. While work is in progress the video runs to `MediaEnded` and closes the splash. After the work is done, playback keeps getting pulled back before it can end. I am moving the loop-back out to the outer level as its own `else if`, guarded by `!MainWindow.TaskEnd`. It then applies only while the task runs, and the jump-forward logic stays untouched.

In `MediaEnded` I am also stopping `dispatcherTimer` before closing the media and clearing `Source`. Otherwise the timer keeps ticking and touching `Position` on a closed player. A test should check that the video loops while `TaskEnd` is false, and that `MediaEnded` fires once it becomes true.